The battle model code is hard to read in a few spots because of poor local names. In the check that decides whether a battle is over, the standing counts for monsters and party members sit in an array called `t`. In the AI movement logic, the list of candidate squares next to an opponent is called `targhetComparer`, which is misspelled and describes the wrong thing. The initiative tie-break also uses a temporary that adds nothing. I want these cleaned up so the intent is obvious to the next reader, with no change in how battles, turn order or the AI behave.

This is a readability pass with no behaviour change. `battleOver` counts non-grounded NPCs into index 0 and non-grounded party members into index 1 of an array named `t`. A comment explains the indices, but the name says nothing. The tally sets `result` to `BattleResult.victory` when no monsters stand. Otherwise it sets `fleeordie` when no party members stand, and it returns true if either count is zero. Renaming the array to `standing` makes every `[0] == 0` check read as "no monsters standing" without a look back at the comment.

`findAttackPositions` gathers up to four passable board cells next to the target. It looks at the two horizontal neighbours and the two vertical ones, each added with a placeholder distance of 9999 and the opponent id. It builds them in a list called `targhetComparer`, a misspelling of "target", and the list compares nothing. The same name turns up in two other places in the AI's decision routine. One is the "out of range, walking to it" branch for the remembered `lastTarget[wid]`. The other is the fallback that pools attack positions from every standing opponent, runs `findDistances`, sorts, and moves to the closest. In all three places the contents are the same: candidate attack positions. So `attackPositions` fits everywhere. The function is already named `findAttackPositions`, so the local variables simply match it.

I keep the `ref` parameter of `findDistances` as is. Renaming the variable passed by ref changes nothing, since it is still a local `List<targetDist>`. The two locals in the decision routine sit in separate scopes. One is inside the walk-closer `else` branch and the other comes after that block. The current code already uses the same name in both without a clash, so giving both the new name is fine. I still confirm the compiler accepts the outer declaration, since C# forbids an inner local that shadows an enclosing one. Nothing changes there, because the structure stays the same. The `thinkLog` messages keep their exact text. Only the variable whose `.Count` they print is renamed.

In the initiative sort comparator, the tie-break copies `chars[b].chara.initiativeBase` into a local `initiativeBase` and then calls `CompareTo` on it with `a`'s value. Inlining it into a single expression, `chars[b].chara.initiativeBase.CompareTo(chars[a].chara.initiativeBase)`, reads the same as the `ini` comparison above it and the `GE` comparison below. It keeps the b-versus-a order, so the sort stays descending.

I also considered a wider rename of the `targetDist` struct or a helper to merge the two neighbour checks in `findAttackPositions`. Both would grow the change past a naming cleanup, so I leave them alone. I also keep `t`'s index convention as it is rather than splitting it into two named ints. That would be a slightly larger rewrite, and the array with a clear name and the existing comment is enough.

No other file refers to these locals, so nothing else has to change. Existing tests of battle outcome and AI movement should pass unchanged. If any exist, they are the right guard here. They pin that `battleOver` still treats "both sides down" as victory, that turn order for tied initiative still falls back to `initiativeBase` and then `GE`, and that the AI still moves to the lowest-distance attack position.